The delta-load update of the cached debitors does its upsert with nested loops over every cached year list. It is hard to read, and it will be duplicated anywhere else a cache keyed by year needs the same refresh. Make this merge reusable, with the same result: replace debitors whose ID matches, append the rest.

Today, when both `dicDebitors` and `m_cachedDebitors` have entries, the code walks each cached `List<Debitor>`. For every incoming debitor it scans the list for a matching `ID`. A match is overwritten in place, and a miss is appended. Every year list therefore receives every incoming debitor. The cost is a linear scan per item per year, and the logic is inlined right where the delta load happens. Other caches of the same shape (a dictionary of lists per year) probably need the same upsert, so I want a single shared helper that takes the cached dictionary and the fresh values.

I keep the behaviour the same. Existing positions stay in place and new items go to the end of every list. The timestamp update remains afterwards. Internally the helper can build an ID-to-index map per list instead of scanning. I need to be careful with duplicate IDs in the incoming values: the later one should win, as it did before. Tests should cover replacement in place, appending to every year list, and leaving untouched items alone. Other cached collections that copy this loop still need a look and can switch to the helper.